Worker threads from the thread factories run with no synchronization context. Code in a thread body or stop continuation that posts results or errors through SynchronizationContext.Current, such as exception reporting back to the window, finds it null and fails. Those posts should reach the thread that created the worker.

Today nqThread.Run calls body(uniqueSequencyID) on a fresh thread, and the stop continuation runs after it, with nothing setting a synchronization context. On a plain thread SynchronizationContext.Current is null. The exception handlers that post to nqExceptionHandler.HandleExceptionWithID through SynchronizationContext.Current would then throw at exactly the moment they are meant to report an error. A closing continuation meant for the window fails the same way. Guarding each call site against null would only drop the report. Instead I capture SynchronizationContext.Current in a readonly field when the nqThread is constructed, on the creating thread, and install it at the top of Run. Both body and continuation then see it. If the creator had no context, null is captured and nothing changes for that case.

The comments at those posting sites that warn Current can be null should now describe the captured context instead. A test should set a known context before creating a termination thread and restore the previous one afterwards. Inside the continuation it should assert that SynchronizationContext.Current is that same instance, and it should signal completion by posting through it.